The payment settings service does not build against the current domain definitions. It still falls back to a print-ticket mode value that the PrintTicketMode enum apparently no longer has. It also passes the error message to the brand service's check and save calls as a ref argument, which probably no longer matches those methods. The payment module needs to compile again, with the same behaviour. A missing, non-numeric or uncastable stored print mode should still mean tickets are not printed, and brand checks should still report their error text.

When loading settings, the service reads SystemSettingKey.PrintTicketMode from the setting repository. If the value is blank, not an integer, or the cast throws, it sets CurrentPrintTicketMode to PrintTicketMode.Off. It calls _brandService.SaveBrandSettings and, further on, CheckBrandSettings, handing errorMessage by ref in both. The compile errors probably come from two things: the enum's "don't print" member is called NoPrint, and the brand service methods declare the message as an out parameter. I still need to confirm both against their declarations.

The fix is to follow those definitions rather than add an Off alias or overloads on the brand service. An alias would leave two names for the same mode, and the new PaymentSettingsViewModel binds CurrentPrintTicketMode directly, so one clear name is better. I'll switch the three fallback assignments, and the comment that names the fallback, to NoPrint. I'll pass errorMessage with out at both call sites.

Using out changes one small thing. The callee now sets errorMessage, so any value assigned before the call is lost. I want to check that nothing earlier in the method relies on a message carrying through the check call. The "false on a failed check" path stays as it is. A test should cover the fallback: a blank, non-numeric or failing stored value each produce NoPrint, and a valid integer maps to its mode. It should also check that a brand check which fails makes the save return false with the service's message. Other callers of these brand methods or of Off may need the same update.